Loading a saved value back from its JSON text fails in two cases. The first is a value saved as a bare string or number, because the reader only accepts an object or array at the top level. The second is a class that has no parameterless constructor, such as CachedOrder. Both kinds of saved value should read back the way they were saved, so that cached data survives a restart.

Right now the generic load handles a JsonData target specially. Everything else goes straight to JsonMapper.ToObject<T>(json). LitJson only reads an object or array at the top level, so a saved "abc" or 42 does not parse. It also builds objects through a parameterless constructor, so a type like CachedOrder cannot be built at all. For the first case, when the trimmed text starts with neither { nor [, I wrap the text in brackets, read it as a T[] and take element 0. That lets LitJson's own conversions handle strings, numbers and bools.

For the second case I only step in for concrete, non-enumerable classes with no parameterless constructor. Other types keep the existing path. I make a blank instance with RuntimeHelpers.GetUninitializedObject and fill its public instance fields from the parsed JsonData. Any constructor logic and property setters are skipped, which fits plain data holders. A field's object or array value goes back through JsonMapper with the field's type. A scalar is turned into its raw CLR value, then into an enum or run through Convert.ChangeType with the invariant culture. Keys that are missing and null values are left at their defaults. Tests should round-trip a saved string, a saved number and a CachedOrder through the local cache, including after a client restarts on the same device.